Two comments in the ECU driving aid still call profile 1 the "race" profile. The code treats that profile as Normal (it uses AddonProfile.NormalSlipDegrees), and the longer 0.20 s hold belongs to the other profile, Unstable. Anyone reading or tuning the hold times or the slip deadband can be misled by the wrong names. The comments should use the profiles' current names.

Right now the nose-down easing sets hold to 0.12 when profile==1 and to 0.20 otherwise. Its comment calls those "race" and "normal". Further down, the steering aid zeroes slip within AddonProfile.NormalSlipDegrees when profile==1, but its comment calls that the "Race profile". The code itself says profile 1 is Normal, so the comments use an older naming where "normal" meant what is now the non-1 profile. I'll call that one Unstable, which is the name in use for the non-1 profile. The hold comment is the worse of the two, because it swaps the label on the 0.20 s case. A reader could easily think Normal gets the longer hold.

The fix is to rewrite both comments with the current names: 0.12 s for Normal and 0.20 s for Unstable, and the Normal profile ignoring slip within ±5°. I'm leaving the conditions, the hold values and the deadband constant alone, so nothing behaves differently and no test needs to change. Replacing the bare profile==1 checks with a named constant would read better. That touches more code than this fix needs, though, so I'm keeping it to the comments. Other comments in the project may still say "race", and those are worth a look.